The local names used to build each 2x2 block of free grid cells in GridManager do not match the cells they hold. One named "bottom right" is the cell to the right, one named "top right" is the cell in the next row, and a misspelled "top left" is the diagonal cell. This makes the placement logic easy to misread. The names should describe the real positions, with no change in behaviour.

For each available cell at (currentX, currentY), the loop skips the cell if a 2x2 block would run past numColumns or numRows. It then fetches three neighbours: (currentX + 1, currentY), (currentX, currentY + 1) and (currentX + 1, currentY + 1). If any of them is locked or occupied, it moves on. Otherwise it passes the origin and those three to gridCell2x2.Set. The logic is sound, but the names are not. The same-row neighbour is called bottomRightGridCell, the next-row cell is called topRightGridCell, and the diagonal is called topLEftGridCell. None of these fit the offsets. Whoever reads Set or extends this code will get the layout wrong.

I'm naming the cells by offset: rightGridCell for x+1, bottomGridCell for y+1 and bottomRightGridCell for the diagonal. This assumes rows grow downward, which the y+1 bound against numRows probably reflects, though the renderer's orientation still needs a look. I'm only renaming. The argument order to Set, the lock and occupancy checks, and the bounds stay the same, so the blocks produced stay the same. I'm also checking that Set's parameter names agree with the new convention. A test should build the 2x2 list on a small grid with some locked or occupied cells and confirm the same blocks and member cells as before. In the customer code, the juice price list gets a name that says it holds juices the customer can afford.